The BPX segment parser and serializer mishandle two cases. A repeating special-testing field (field 11) is read as one value holding the whole raw text, so each repetition is not available on its own. Also, when the set ID is null, the serialized output gets an extra field separator right after the "BPX|" header, which shifts every later field one position. Parsing should produce one special-testing value per repetition, and output with a null set ID should keep fields in their correct positions.

Right now `Parser` builds `tmp_bcSpecialTesting` by adding one `CNE_DataType` made from the whole text of field 11. Its own comment says the list holds zero or one entries. The field can repeat, though, so repetitions separated by the repetition character end up inside a single CNE, and its components come out wrong. The fix is to split `fields[i]` on `encodingChars[1]` and add one `CNE_DataType` per repetition. The neighbouring fields (`bpBloodGroup` and others) are built from the whole field text, but a list only makes sense if it can hold several items. The comment needs updating to match. One edge case: an empty repetition between two separators will still produce an empty `CNE_DataType`. I probably want that, because it keeps positions intact.

On the serialize side, the null set-ID branch appends `c` to `sb` before flushing it to `ret`. The header "BPX|" already ends with the separator that stands for that field, so this writes a doubled separator and shifts every later field. I'll drop that append and leave the flush as it is. Tests should cover two cases. First, parsing a BPX with two repetitions in field 11 should give two entries. Second, serializing a BPX with a null set ID should give "BPX||…" with the later fields at their correct indices. A round trip of parse then serialize, with a null set ID and a repeated field 11, would be a good test, but I still need to check how the serializer writes the special-testing list back out.